The race code in several MainF partial files compares booleans against a local variable that is set to true at the top of each method. In StartCalRunning it is called trueValue, and elsewhere lTrue, n or isOn. This makes conditions such as the replay-mode check, the Shatin 1000 course check and the dead-heat check harder to read. It also suggests that the value might change, when it never does. I want these conditions and assignments written as plain boolean expressions, with race behaviour, results and margins exactly the same as now.

In StartCalRunning, a local trueValue is declared as true and never reassigned. It is used in three ways. It is compared with RunV.gRacReplayMode to decide between getStoreAction and pushing the user's pending action. It is compared with the result of RunF.CheckShatin1000 to widen the first speed section by 5000 on each side. It is also assigned to tied when a rival has the same act time as the winner, compared back against tied, and assigned into RunV.gRacRunFinish for a finished winner and for horses placed into later slots. Since the local is always true, "x == trueValue" is the same as "x" for a bool, and "= trueValue" is the same as "= true".

Nothing is broken at runtime. The cost is in reading the code. Someone has to check that trueValue is never reassigned before trusting any of these branches. The name also reads as if it were configurable, although it is not. The same pattern shows up in SoundControl, MouseUp, Draw_GateControl, Draw_Button, getHorsePosition and getHVViewerCam, under the names lTrue, n and isOn, so I am doing the cleanup consistently across those methods.

One alternative is to keep the comparisons and swap the literal in, writing "== true". That removes the local but keeps the noise. Another is to lift the value into a shared constant, which would only make the indirection official. Using the bool directly is the idiomatic form. It also matches how nearby code already reads, for example the "!RunV.gRacReplayMode" checks in MouseUp. I am leaving the existing "== false" comparisons such as "lFireSoundStart == false" alone, because this pass is about the fake true local and nothing else.

Before relying on this, I need to confirm that every operand is really a bool. A nullable bool or an int would not allow the bare-condition form, and a comparison against a plain true would quietly change meaning in those cases. RunV.gRacReplayMode, gRacControlView, gRacComputerControl, gRacRunFinish, CheckShatin1000 and PressEscapeKey probably return or hold bool, because the compiler would otherwise reject the new forms, but I still want to look at each declaration. The short-circuit order of the compound conditions stays the same, so CheckShatin1000 is still evaluated first, and PressEscapeKey is still called only when isMouseUp is false.

This is a behaviour-preserving refactor, so a test should pin down outcomes rather than structure. Given a fixed seed or stored replay, a full race run should produce the same gRacRunResult order, gRacRunTime, gRacRunWinDistance values, including 0 for a dead heat and 9999 for the slot before a late finisher, and the same gRacRunFinish flags as before. Separate runs should cover replay mode and the 1000 course, so that both rewritten conditions are exercised.